Several scripts take a detour to reach components. They call `go.gameObject.GetComponent<...>()` on something that is already a GameObject, `transform.transform.eulerAngles`, or `.transform.gameObject` on a Transform. The extra hops add noise and make the item-drop and skill code harder to read. The code should reach components and transforms directly, with no change in drop placement, scaling or bullet behaviour.

In the enemy drop code, `go` is the GameObject returned by `Instantiate` on the "Item" prefab. Calling `.gameObject` on it just returns the same object, so `go.gameObject.GetComponent<RectTransform>()` and `go.GetComponent<RectTransform>()` resolve to the same component. That holds for both the skill scroll drop, which is offset by subtracting -0.1 so it sits above the enemy, and the equipment drop, which is placed 0.1 below. The same pattern appears on `itemObject` in WerwolfBoss. `transform.transform` in the bullet code is also the same Transform, and `transform.Find(...).transform.gameObject` is equivalent to `.gameObject` on the found Transform. So the work is purely mechanical: drop the redundant hop and keep every argument, offset, scale choice and call order as it is.

I'm deliberately not doing anything else here. The boss code assigns the position several times over, and the other scripts repeat `GetComponent` calls, and both are tempting to clean up. Collapsing or caching them could subtly change behaviour, for example `localPosition` being set after `position`, so that belongs in a separate change. No test should see a difference. A playtest should confirm the scroll still lands above the enemy and equipment below it, weapons still get `scale2` and other equipment `scale1`, and bullets still rotate to `m_fireAngle`.